At the 08:00 day-shift reset, the night shift's 20:00-hour UPH count is wiped along with the day hours. The other night hours stay, so that one hour reads zero. Each shift reset should clear only its own hours, so the previous night's hourly record stays intact through the day.

At "08:00" the reset zeroes UPH8 through UPH19 and writes each one to the [UPH] section through `iniHelper.IniWriteValue`. It then also zeroes UPH20 and writes uph20. The "20:00" reset zeroes UPH20 again, together with the hours up to 24 and 0 to 7. So uph20 is cleared by both resets, and the comment admits this. Hour 20 belongs to the night shift, which runs from 20:00 to 08:00. Clearing it at 08:00 throws away the first night hour early, while hours 21 to 7 keep their values until the next 20:00.

I'll take the UPH20 clear and its ini write out of the 08:00 block. The 20:00 block already zeroes UPH20 before counting starts, so no hour goes without a reset. I'll change the day comment to say "8 to 19" and drop the "cleared by both resets" note. A test should check that after the 08:00 reset uph8 to uph19 read 0 and uph20 keeps its earlier value. It should also check that the 20:00 reset still zeroes uph20.